The settings dialog's music and sfx toggles should store their choice in the same form as Prefs treats those settings: Audio's mute flag. Otherwise a saved choice can come back inverted. Players need a muted or unmuted choice to survive a reload. The test should check this round trip.

Today OnBtnMusic and OnBtnSfx pass the toggle's on-state to Prefs.SetMusicState and SetSfxState, then pass its negation to Audio. LoadFromPrefs reads the key with a default of true and negates it. The dialog and the loader agree with each other, but they read the stored value as "sound on". The settings are meant to hold Audio's mute flag, and other writers of these keys probably follow that convention, so they need a look. I want a single meaning. The dialog computes mute as the inverse of IsOn and uses that one value for both Prefs and Audio. LoadFromPrefs passes the stored value straight to ToggleMusic and ToggleSfx. Notifications keep their on-state with a default of true.

The edge case is a key that was never stored. The mute flag then reads as false, so sound stays on as before. The test should not assert raw PlayerPrefs integers. It should assert the round trip: mute music through the dialog, unmute it directly on Audio, call LoadFromPrefs, and expect music muted again, with sfx unmuted after it is tapped back on.